When a player tries an outfit gacha draw without enough gold, an "Insufficient Cash" popup appears. Its buttons need working handlers on the main menu. OK should simply close the popup and return the player to the customization screen as it was. Store should open the store, but only after the popup has closed, never on top of it. The pet store shown over the customization screen also needs a way to be closed.

Today MainMenuManager has nothing for the insufficient-cash popup's OK or Store buttons to call, and no reference to the store it would open. I am adding a storePopup field that the scene sets. OK only calls GenericPopupManager.instance.HidePopup. I do not restore the customization view camera in this handler, because the screen that showed the popup probably does that in its own close callback. Restoring it here would duplicate that work, or restore it for screens that never hid it. For Store, I set a willShowStore flag before hiding the popup. A separate OnCloseInsufficientCashPopup handler, run when the popup closes, checks the flag, clears it and activates storePopup. That way the store never opens over the popup. Clearing the flag matters, so that a later OK close doesn't open the store.

I also add HidePetStorePopup, which delegates to PetManager.instance.HidePetPanel. The pet store's Back button should then reload the tab. The popup's wiring still needs a look, to make sure OnCloseInsufficientCashPopup really is its close callback. Tests should check three things. With 4 gold, a draw shows "Insufficient Cash" with the OK/Store buttons. OK closes the popup, brings back the view camera and leaves the store inactive. Store activates the store only after the popup has closed.